The game-logic message handler is hard to read and review. Time values are computed by dividing tick counts by bare hexadecimal numbers, so a reader cannot tell at a glance which code works in seconds and which in milliseconds, even though the keep-alive and authentication timeouts depend on getting that right. Many locals also carry meaningless numbered names, such as num2 or objArray2, that hide what server IDs, kick-out reasons, error codes or gold amounts they hold. The handler should read clearly while behaving exactly as it does today.

The handler computes time in two units. It divides `DateTime.UtcNow.Ticks` by `0x989680L` for whole seconds when it stamps `m_SendAuthenReqTime` and when `UpdateFiftyMs` checks the 30-second keep-alive and the 15-second authentication timeout. It divides by `0x2710L` for milliseconds when it sets `m_activeTime` after a money refresh and when it measures how long the base update took. The comments already explain the units in prose, which shows the literals are not self-explanatory. `0x989680` is 10,000,000 and `0x2710` is 10,000. Those are exactly `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond`, so I can use the framework constants and let the code state its own unit.

Both framework constants are `long`, just like the `L`-suffixed literals, so the division stays 64-bit integer division with the same truncation. Nothing that stores or compares these values changes. `m_lastKeepTime` and `m_SendAuthenReqTime` stay in seconds, and `m_activeTime` and the local `ticks` stay in milliseconds. I considered adding a small helper for "now in seconds" and "now in milliseconds", but that would add names to the class for a few call sites. Using the standard constants inline is the smallest change that removes the magic numbers.

The other problem is the numbered locals. Each one gets a name that says what it holds. In the `loginClipRoom` case the array holds the central and room server IDs, so it becomes `arrServerIDs`. The kick-out case reads a message and a reason byte compared against `0x20` and `3`, so those become `arrKickOut` and `cReason`. The authentication error case gets `arrAuthenError`, `strAuthenError` and `iErrorCode`. The fish-main and little-game parse results become `fishMainInfo` and `littleGameFish`. In `UpdateFiftyMs`, `num2` becomes `lNowSecond`, which makes it obvious that it must not be mixed with the millisecond `ticks`.

In the top-up refresh, the old balance and the difference become `iOldGold` and `iAddGold`. The difference feeds both the success text and the `InfullAddInfo` message, so both uses must change together. The count of prop 5 before it is used up becomes `iCoinNum`, since prop 5 is what `m_iAddActivityCoin` credits. In the equipment branch, the `uint` that is always 0 becomes `iUnUseEquipUWID`, matching the request field it fills. The comment there that names the variable has to be updated too, or it will refer to a name that no longer exists.

I have to make sure no new name collides with another local in an enclosing or sibling scope. Most of these live inside braced `case` blocks, which limits their scope, but the names in `UpdateFiftyMs` and the equipment and refresh branches share method scope with other locals. I will keep `str`, `word`, `ticks` and `i` as they are. They are already readable, and leaving them keeps the change narrow. Every use of a renamed variable must be renamed too. Missing one would fail to compile, so the compiler will catch it.

There is no logic change to test directly. What a test, or at least a careful review, should pin down is that the timing units survive. The authentication timeout should still fire only after more than 15 seconds, the keep-alive should still go out only after more than 30 seconds, and the refresh timestamp should stay in milliseconds. For the top-up path, the check is that a balance going from 500 to 1500 still reports 1000 in both the message text and the inside message.